Winning a round makes the round counter go up by two instead of one. After the first win and pressing Next, it already reads 2. Each round won should count exactly once, so the displayed round number stays honest and matches what players actually played.

When a round is won, the win handler calls updateRound after checkMedal, the win sound and the DelayGameOver coroutine. Then btnNextGame calls updateRound a second time before the next round begins. The existing comment says this too: a win adds one, and btnNextGame adds one again. So one win moves intRound up by two. The counting should live in a single place. I keep the call in the win path, because it runs exactly once for each round won. I drop the call from btnNextGame, which is only a navigation action. It starts DelaybtnNextGame, sets ScreenCurrent to 5 and checks the rate prompt, none of which should touch the count.

The other choice is to keep the increment in btnNextGame and remove it from the win path. That ties the count to a button press instead of to the win itself. I also rewrite the win-path comment so it describes the new behaviour. A test should win, tap buttonNext and dismiss the rate prompt, then check that intRound reads 1. A second win followed by Next should give 2. That pins the one-per-win rule across consecutive rounds, including the first pass where the rate prompt appears.